Some local variable names in MemoryController do not describe what they hold, and that makes the code hard to follow. In the colour-parsing loop, the array of comma-separated colour components is called "price". In the method that builds a new memory block, the thin tiled marker image is called "Menegr", and the instantiated CellCommand prefab that becomes the block's icon cell is called "newSnowman". I want these renamed so each name says what the object is. This is a readability cleanup only: behaviour, object names at runtime, and the scene hierarchy must stay exactly as they are.

The colour setup splits a multi-line string into lines, and each line into three comma-separated values. It parses them as floats, divides each by 255, and adds a Color to Colors. The array holding those three values is called price, which suggests currency and has nothing to do with colours. I'll call it rgb, because indices 0, 1 and 2 are red, green and blue.

In the block-creation method, a bare GameObject is made and named with EndListIndex. It is parented to ListToRemove[0] at sibling index 1 and given a tiled Image using NullMemoryCellCommandSprite, tinted randColor, with a LayoutElement of preferred width 7. It is a small coloured strip attached to the first moved cell, so accessory fits it better than Menegr, whose meaning is unclear. After that, the CellCommand prefab is instantiated under this transform and its CellController is initialised. It gets the peeked range plus EndListIndex, its type is set to CellController.CellType.icon, and it is named "Cell_Begin_" plus the design type. Its "main" child's sprite comes from TypeToIcon. The object is the icon cell that starts the block, so iconCell describes it and newSnowman does not.

I'm only renaming local variables. I could also tidy the code by caching GetComponent<Image>() instead of calling it three times on the accessory, or by swapping the deprecated FindChild for Find. I'm leaving both alone. Each of those changes behaviour or API use, even slightly, and mixing them into a pure rename makes the change harder to review. The runtime names of the objects stay the same: the accessory is still named EndListIndex.ToString(), and the icon cell still gets "Cell_Begin_" plus typeDesigns. Anything that looks these objects up by name at runtime is therefore unaffected.

All three names are method locals, so nothing outside this file can refer to them, and no other file needs to change. The one thing to check is that each rename covers every use inside its scope. A single missed reference would fail to compile, not fail quietly. I also need to make sure the new names don't clash with fields or other locals in MemoryController. I'll confirm there is no existing member called rgb, accessory or iconCell that the locals would shadow.

No test should need to change. A reasonable check is to parse the colour table and confirm that Colors holds the same values as before. After creating a block, it should also confirm that the hierarchy still has the tiled strip named by index at sibling index 1 under the first moved cell. The icon cell should still be named "Cell_Begin_" with the design type, sit at TargetCellIndex, be of icon type, and be tinted with the same random colour as the strip.